Web sites that reference Measurement Studio libraries aren't handled well. Refreshing a site's web.config should update outdated assembly entries to the installed versions and register their controls. Added references should bring their dependencies and register controls. Licensed libraries should be listed. This needs test coverage on web sites.

The product code finds outdated references by looking up the installed libraries. It checks `assemblies.ContainsKey(name)` and then indexes `assemblies[name]`. But `GetLatestAssemblies` keys that dictionary by name and public key token. So I key the lookup with `ClassLibrary.GetDictionaryKey(name, ClassLibrary.GetPublicKey(...))`. I do this both where references are judged outdated and where `FindOutdatedReferences` later indexes without a check. Both sides have to agree, or the unchecked index throws.

To test web sites, the test helper class needs a way to make one on disk. I'll add a `WriteWebSite` helper next to `WriteProject`. It creates a folder under `Solution` and writes a web.config targeting framework 4.8. That file lists each given assembly by the full name read from the file, so a test can seed an older version. It can also create an empty site.

The tests should pin down that refresh leaves exactly the newer full name and adds a control entry with the "ni" tag prefix. They should check that `AddFromGAC` adds the dependency too, and that removing a reference drops its control. They should also check that licensed libraries are listed.